Upgrading a weapon doesn't fully take effect. After buying an upgrade for the whip or the tube man, the parts of the weapon that actually hit the boss (the whip itself, the tube man's arms) still deal damage at the old level. An upgraded weapon should hurt the boss at its new level through every part that touches the boss. Otherwise players pay for upgrades that do nothing.

Right now ReselectWeaponManager reads weaponLevel from the weapon model, then copies weaponID and weaponLevel onto just the WeaponScript on the manager's own object, through GetComponent. Spawning does the same thing narrowly. It takes the first WeaponScript from GetComponentInChildren, sets only its weaponID, and passes the level through InitWeaponScript. A weapon built from several parts probably has more WeaponScripts lower in the hierarchy. The whip under the manager and the tube man's arms are examples. Those scripts never get the new level, so they keep hitting with whatever level they started with.

I'll add one protected helper that walks GetComponentsInChildren<WeaponScript>(true) on a given object and stamps weaponID and the integer level on every script. I pass true so that inactive parts get updated as well. Reselect calls the helper on gameObject, and spawning calls it on weaponGO. Spawning still keeps the first script for hooking destroyedDelegate and calling InitWeaponScript. The helper covers the single-script case too, so nothing else needs a separate path. A test should buy each weapon, upgrade it once, and check that the boss loses the upgraded damage: first from a whip swipe, then from the tube man's arms after tapping its head.